Removing an item while one of its thumbnails is still downloading leaves the download queue wrong when that download finishes. Also, when a thumbnail download fails on a storage error, the file handle stays open and a partial ".tmp" file is left on disk. Both should clean up properly.

On removal, the code sets m_removed, cancels every downloader in m_thumbnailDownloadQueue, and then clears the whole queue. A running downloader, which m_thumbnailDownloadQueueIndex having a value marks, still completes later. Its completion removes slot 0, so after a full clear that removal either hits an empty list or drops the wrong entry. Making the completion handler check whether the queue was cleared would spread the fix into more places. I prefer to keep the running entry at slot 0: clear everything after it with RemoveRange, starting at 1 when a download is running and at 0 otherwise. Every entry still gets Cancel. The comment about Removed finding no downloaders needs to note this exception.

Separately, in the storage-error branch the code calls failed without cancelling the stream. Calling stream.Cancel first closes the handle and deletes the partial ".tmp" file.

Tests should remove an item while a download is running, let the download complete, and check that the queue ends up empty with no exception. A second test should force a storage error and check that no ".tmp" file remains.